The parameter names on ConfigurationKey's static helpers are inconsistent and vague. Examples are configurationType on TryResolveKeyType, configKey on ConvertToName, and name on CreateKeyForCountry. Callers pass these arguments by name, so the API should use clearer, consistent parameter names, and every caller should be brought in line so the code compiles.

The ConfigurationKey helpers are being tidied so their parameter names read naturally. TryResolveKeyType's out parameter becomes type, ConvertToName takes configurationKey, and CreateKeyForCountry takes countryName. This code calls two of them, TryResolveKeyType and ConvertToName, with named arguments. In this class, two loops over _children call TryResolveKeyType(key: node.Key, configurationType: out type) to pick out CountryConfiguration and LanguageConfiguration nodes. The Name property calls ConvertToName(configKey: _key). Under C# rules, once the parameters are renamed these named arguments no longer bind and the build breaks. So the fix here is to update the argument names and nothing else.

I keep the named-argument style instead of switching to positional calls. It matches the rest of the codebase and guards against silent swaps later. Behaviour does not change, because only names move and the type checks and key conversion stay the same. Other callers need the same update, such as the class that iterates _countryBindingNodes and the country configuration's Key property. There are probably more elsewhere, so a full build is the real check. Existing tests for name resolution and type filtering should keep passing unchanged.